In the template editor, opening a color picker in the right-hand properties panel breaks the layout. The popover overflows or is clipped by the panel, and the side panels can get squeezed. The picker should sit inside the panel at full width and be fully usable.

In the editor, the right panel (te-panel-right) is a fixed 260px aside with overflow:auto. The color field renders a swatch button inside a relatively positioned flex row. The .color-popover is probably positioned absolutely by its own component styles, so it floats out of that row. Inside a scrolling aside it gets clipped or causes stray horizontal scrolling. I want one scoped rule in TemplateEditorStyles: inside .te-panel-right, make .color-popover position:static, width:100%, with border-box sizing. The popover then flows in the panel like any other content. Scoping it to the right panel leaves other uses of the picker alone, which is better than changing the popover component everywhere.

For this to work, the color row needs flex-wrap so the static popover drops under the swatch instead of squeezing beside it. The side panels also need flex-shrink:0 and the canvas area needs min-width:0, so a wide canvas cannot collapse the panels. A check should confirm that the opened picker stays within 260px and that the panels keep their widths.